In this form, every place that works with bank branch master data calls its local `BIllsCollection.BankBranchMast` instance `obj`. This happens in the bank-address fill routines, the bank-code change handlers and the handlers that run after the branch-detail dialog closes. Because the name is generic, it is harder to see at a glance what the object is and what the data source calls return. I want these locals to have a name that says what they hold, matching the naming cleanup going on in sibling forms. Behaviour must stay exactly the same.

Right now each of these handlers creates its own `BIllsCollection.BankBranchMast` and names it `obj`. The two address routines that check `OrgbrMastID != string.Empty` call `obj.getByID(OrgbrMastID)` and copy the "add1" column and the other address columns into text boxes. The two code-change handlers call `obj.getBankBrLisByCondi` twice to fill the branch code and branch name combos. The two handlers that run after `ofrmBankBrMastDet.showDialogPermitted()` pick between `getBankBrLisByCondi` and `getBankBrList` depending on whether the bank code combo has a value. The logic is fine. The only problem is that `obj` tells a reader nothing, and in a file this size a reader has to scroll back to find its type.

The other forms getting the same treatment use descriptive names such as `myBankBranchMast` and `subMemberList`. I'll use `bankBranchMast` here. It states the type's purpose in camel case, and as far as I can see it doesn't collide with anything else in these methods. I'm not renaming `ds` or restructuring the duplicated `getBankBrLisByCondi` calls. Folding the second call into reuse of the first DataSource would change behaviour, because each combo would share one object instead of getting its own result. The post-dialog handlers already share through `DataSource` assignment, but that is their existing design and I'm leaving it alone. A rename should stay a pure rename.

Each `obj` is a local scoped to its own `if` block, so renaming it in one method cannot affect another. Inside each block I have to change every use: the declaration, the `getByID` call, both `getBankBrLisByCondi` calls in the change handlers, and both branches of the if/else in the post-dialog handlers. Missing one would not compile, so the compiler catches any I skip.

One subtlety is that the `cmbCollectedThroughBkCode` change handler builds its condition from `cmbCollectedThroughBkName.Value`, not from the code combo it just null-checked. It's assigned from the code combo on the line before, so the values match. I'm deliberately keeping that expression as it is so the change stays behaviour-neutral.

Nothing outside this file depends on these locals, so no callers need updating. The SQL string building, including the single-quote doubling via `Replace("'","''")`, stays character-for-character identical.

There's no new behaviour to test. The useful check is that the project still builds and that the forms work as before. Picking a bank code should still repopulate both branch combos and clear their values. Choosing a branch from the detail dialog should still fill the combos, filtered when a bank code is present and the full list when it isn't. Loading a branch should still fill the address text boxes. A quick manual pass over those flows, or existing UI tests if any exist, should pin down that nothing moved.